The ToneIndicatorService constructor falls back to a bare literal 1 when the provider session timeout check period is not set in app settings. That default should be a single named value, the same one the other services use, so it stays consistent and can be changed in one place.

Right now the ToneIndicatorService constructor checks ConfigurationManager.AppSettings.AllKeys for "ToneIndicatorService_ProviderSessionTimeoutCheckPeriod". If the key is there, it passes int.Parse of its value to the base constructor. If not, it passes the literal 1. Nothing says what that 1 means or ties it to any shared default, so the fallback can drift from the base class or from sibling services.

I'll swap the literal for ProviderSessionTimeoutCheckPeriodDefaultValue. This change doesn't define that name in this file, so I still need to confirm it exists and is reachable here, probably on the base service class. I also need to check that it holds 1, so today's behaviour doesn't change. The parse path when the key is present stays the same. A malformed value still throws from int.Parse.

A test should construct the service with the key missing and assert that the timeout check period equals the named default. A second test should confirm that a configured value still overrides it.